The generated text for the PWM output pin is wrong: it is derived from the DA converter input pin selection, so generated output names the wrong pin. The text should come from the PWM output pin option, in the same letter-dot-number form as today.

Execute looks up OptionItem.DAConvertorInputPinSelect as a PinType, runs the pin name through the regex ([A-Za-z]+)([0-9]+), and returns the letter part and digit part joined by a dot. This class is meant to produce the PWM output pin text, so it reads the wrong option. If the DA converter pin differs from the PWM pin, the output is wrong. If the DA option is missing, the lookup fails even when a PWM pin is set. The fix is to ask for OptionItem.PwmOutputPin instead and rename the local to match. The parsing and formatting stay as they are, and I am not touching the rest of the method. That includes how it handles a failed lookup or a name without digits, which the comment says yields empty text.

A test should set different pins for the DA converter and PWM options and check that the result reflects the PWM pin, for example P1 giving "P.1". It should also cover the case where only PwmOutputPin is present. I should check that OptionItem.PwmOutputPin exists as a PinType option. I should also check whether another component still needs to read the DA converter pin.